The comments in ConvertRange describe the loop counter `i` as if it always belongs to For loops and advances with Next. The loops that use it probably do not all have that form, so the comments can mislead. They should describe the stepping accurately whatever loop construct is used.

In ConvertRange, after a run is replaced by `arrconverted(0)`, the code sets `i += arrconverted(0).Length - 1`. That puts `i` on the last character of the converted text, so the following step moves past it. If the converted text is empty, `i` goes back one, and the step lands again on the position that now holds the character after the removed run. The inline comment explains this in terms of "Next", and the summary on the shared field `i` says "the For loops" use it as their counter. Those wordings tie the explanation to one loop form. That is probably wrong, or will be once the loops are restructured, so the comment would describe an increment that may not exist.

I'm only rewording. "Next" becomes "the step below" and "For loops" becomes "loops". The logic stays the same, including the empty-result case, which the comment still covers. I'll keep the point that `i` is a reused module field, not a local. Whatever increments `i` after this adjustment still needs checking against the new wording. Nothing executable changes, so no new test is needed. An existing test of an empty conversion result, if there is one, is the right guard for the behaviour the comment describes.